When the Nexus library is in use, the code that builds the four certificate file paths asks the library for the certify folder four separate times. It should look the folder up once and build every path from that single value, so all four paths are sure to agree and the block is easier to read.

In the branch guarded by UCServiceManager.SharedManager.UseNexusLib, the code builds localKey, calCert, rootcCert and chainCert by calling Class.Lib.UceLibrary.GetCertifyFolder() again for each one and appending a fixed file name. I don't know what GetCertifyFolder does inside; it may touch the file system or settings, and it is not clear that it always returns the same value. Calling it once and keeping the result in a local certifyFolder means the four paths share one base directory, and the repeated expression goes away.

I'll leave the string concatenation with "\\" and the file names exactly as they are, so the resulting paths don't change. Switching to Path.Combine would be tidier, but it can behave differently if the folder already ends with a separator, so I'm keeping this step to a pure refactor. The variable names stay the same, so the code that checks the certificates after this needs no changes. A test should confirm that all four paths come out the same as before for a given certify folder.